The menu input handling in MenuController uses cryptic local names. The per-frame flags are called sd, su, ss and se, and the loop variable in SetUseMouse is called is1. Anyone reading the navigation logic has to work out which flag means down, up, select or escape before they can follow the cancel-out rule or the activation paths. I want these locals renamed so the code reads plainly. Behaviour must stay exactly the same: keys, tilt thresholds, axis resets and mouse propagation.

Each frame the menu update builds four booleans. sd is true on a "down" key press or VerticalTilt below -0.1, and su is true on "up" or tilt above 0.1. ss is true on enter, return or the StateUp button, and se is true on escape. When down and up are both set they cancel out. Otherwise one of them calls SelectNext or SelectPrevious. ss resets the input axes and activates the current item. se resets the axes and fires the escape item when one exists. None of this is hard, but the two-letter names hide intent, and the comment about down and up cancelling only makes sense once you decode sd and su. SetUseMouse has the same problem: it loops over m_Menus with a variable called is1 before setting useMouse on each item.

I'll rename the flags to moveDown, moveUp, choose and back, and rename is1 to items. These names describe what the player asked for rather than which key was pressed. That suits the code, because three of the flags merge keyboard and tilt or button input. I'm keeping the expressions, the strict inequality against ±0.1, the order of the checks and the ResetInputAxes calls exactly as they are. This is a rename only, and I'm not restructuring the logic alongside it. The ball steering code has similarly opaque names (steerAxis1, steerAxis2, length2), and those get the same treatment in its own file.

All the renamed names are locals, so no caller changes. A quick check should still confirm the following: pressing down and up together does nothing, tilt past the threshold steps the selection, enter activates the item, escape triggers the escape item, and toggling mouse use reaches every non-null item.